The layout module's designer form no longer builds against the current GUI components. Six gradient panels in the layout module form still set their background image alignment to a value called Centered, but the alignment enum in Quaretix.InShop.Designer.GUI.Components calls the centred value Center. Nearby code in the same module is also being moved to the current APIs (ISEQUAL compare operators, an out argument for the input dialog). The form should compile again, open cleanly in the Visual Studio designer, and keep its panels centred as before.

The form's InitializeComponent sets up several gradient panels: avGradientPanel2, tpSlimTextEdit, tpText, panelLeft, tpSlimProfile and tpStructure. Each one gets the same block of settings. BackgroundImageAlign is set to Quaretix.InShop.Designer.GUI.Components.ImageAlign.Centered, BackgroundImageEnabled is false, and the gradient runs from ControlLightLight to ControlLight. Every reference is fully qualified, so there is no using alias that could hide a name mismatch. As long as the enum calls the centred value Center, each of these six lines fails to compile.

The fix is to follow the name the components use: ImageAlign.Center in all six places. I want to change the references here and not the enum. Adding a Centered alias with the same numeric value would make this file compile. But then the designer serializer has two names for one value, and which name it writes back on the next save is unclear. That would bring back churn in this file every time someone touches the form. Dropping the assignments is not a good option either, even though BackgroundImageEnabled is false. I would be relying on whatever the property's default happens to be. These lines look like designer output, and the designer may write the property out again anyway.

There is one thing I still need to check: that Center sits at the same place in the enum that Centered did. The panels keep their background images disabled, so the alignment has no visual effect today. Still, if someone enables an image later, it should land in the middle as it was meant to. I also want to search the rest of the designer project for other forms and .resx files that still name Centered. This form is probably not the only user of these gradient panels.

The same module is being brought up to date in other ways too. The code-behind builds the IDProfile and IDLanguage filters for the user text collections, and those now use EnumCompareOperator.ISEQUAL. The InputQuery.Show call for a new text name now passes textName as out and not as ref. Separately, the text collections gain ordering by priority (TextPriority) and then by name (TextName). The TextCategory enum is renumbered to priorities 1 to 3: merchant, navigation, system. A value of 0 means a text with no category, and the Designer sorts it with the merchant texts. The form is the last part that stops the module from building, so it needs to change together with these.

I am leaving every other property in these blocks alone. That covers the gradient colours, BackColor on tpText and tpStructure, and BackgroundImageEnabled. The only edit is the enum member name, so the form's layout and appearance should not change.

To test it, I first want the module to build. Then I want to open the form in the designer, save it without edits, and confirm the generated code still writes ImageAlign.Center for all six panels, with no new differences. At runtime, a check after InitializeComponent should show each panel's BackgroundImageAlign equal to ImageAlign.Center and BackgroundImageEnabled still false. If the grid of text panels shows up in a screenshot or UI test, it should look the same as it did before this change.